Finishing an image training at once charges the wrong amount. The confirm popup shows a price based on the time left in the training, but pressing OK sends the training's fixed complete cost instead (30 gold for TR1, whatever time is left). The player should pay exactly what the popup showed, so the amount agreed to and the amount charged always match. Tests should pin this with a fixed clock.

Right now UI_imagetraining builds the force-complete confirm popup with CalcForceCost(remainTrainingTime), the time-based price. But RequestResultTrainig calls NetworkManager.RequestResultTraining, which fills the packet from completeCost in the training catalog. So the popup shows one number and the server is asked to charge another. The current test confirms this: after entering TR1 (100 gold) and force-completing, gold is 99870, which is just the flat 30.

I want the popup's number to be the one paid. I could recompute CalcForceCost inside NetworkManager, but time moves on between showing the popup and pressing OK, so the charge could still differ from what the player saw. Instead, the screen should remember the value when it builds the popup, in a forceCost field assigned inline in the PopupBuy construction. RequestResultTrainig then passes it as a new optional parameter, and the packet uses a single gold cost of that amount. The cancel path adds no cost, so the stored value does nothing there. I should check that the popup's currency key, still taken from completeCost, really is gold, since the packet will now send gold directly.

For the test, ClientHarness needs an injectable clock so the time left is known. With now fixed, I enter the training, run one tick, show the popup and confirm. Ten minutes at 30 gold a minute is 300, so gold should land at 99600 with 40 exp. A second entry followed by a cancel should cost only the 100 entry, giving 99500.